Frustum culling and the altitude-in-meters calculation in this file still rely on a verbose float-packing call and a casted km-to-meter constant that the codebase is moving away from. They should use the simpler conversions, without changing culling or altitude results.

Today IsSphereOutsideFrustum and IsSphereOutsideFov narrow the ego-space double3 to float by calling float3.Pack with a ref argument and an explicit Pack.Float mode. The altitude code multiplies GetCurrentAltitudeKm by a (double)-cast Constants.MetersPerKilometer. Other call sites in the project are already moving to simpler forms, such as SetFollow without the extra named flags. I want this file to match: pass positionEgo by value to the single-argument float3.Pack, and use Constants.KILOMETER_TO_METER. Passing by value only copies a small struct, so that costs little.

The risk is a silent change in behavior. I still need to confirm that the one-argument Pack narrows to float exactly as Pack.Float did. The comment about float rounding when culling far objects has to stay true, or spheres near a plane could flip between culled and visible. I also need to check that KILOMETER_TO_METER is a double equal to 1000, so the product loses no precision now that the cast is gone. A test should check that both culling methods give the same results as before for spheres just inside and just outside a plane, and that the altitude in meters equals kilometers times 1000.